The summary comment on CreateWMCampus misdescribes it. It says the paper rectangle is clamped to the campus side after fitting, as if a second step could shrink it. It also says little about why the stored side is used instead of the campus's laid-out size. Maintainers need an accurate description so they don't chase a clamp that changes nothing.

CreateWMCampus fits the paper rectangle into the square campus side stored at first load in m_fCampusSize, keeping the paper's aspect ratio. It then hands that size to the canvas and inner grid, so clipping and the XY offsets work in page dimensions. The present summary says the rectangle is afterwards "clamped" to that same side. As I read the clamps that follow the fit, a rectangle already fitted into that side comes through them unchanged, so the wording suggests an effect that does not happen. The real reason for using the stored side is that the campus's ActualHeight may not reflect it until the next layout pass, and the comment should say so.

I am only rewriting the summary: naming m_fCampusSize, explaining the ActualHeight lag, and stating that the clamps leave a fitted rectangle as it is. I am not removing the clamps, because they may still guard other inputs and that needs its own look. Behaviour does not change, so no new test is strictly required. A useful check would pin that a rectangle fitted to m_fCampusSize keeps its width and height after the clamps.